Line.IsIntersects gives wrong answers. A line far to the left of this one, or one that starts below it, is reported as intersecting. The horizontal limit also depends on this line's height rather than its width. Intersection should be true only when the other line falls within this line's width band and their vertical spans meet, so that overlap checks can be trusted.

Today IsIntersects rejects the other line only when its start x exceeds StartPoint.Xpos plus this line's height (EndPoint.Ypos − StartPoint.Ypos), or when its end y is above this line's start y. There is no lower bound on x, so a line at x 10 against (100,20)-(100,70) counts as a hit. There is also no check that the other line starts below this line's end, so one starting at y 71 counts too. Using the height as a horizontal tolerance mixes up the axes. The natural measure is _lineWidth, applied on both sides of StartPoint.Xpos. I am keeping the existing nested if/else structure and only widening each condition.

All comparisons stay strict, so touching edges count as intersecting: x exactly at Xpos ± width, or one line's end y equal to the other's start y. Only the start x of the other line is compared, which probably assumes vertical lines. IntegerRange.Overlaps has the same one-sided flaw and gets the standard symmetric test alongside this fix. The tests should pin down the touching case (106,70) as a hit, and lines at x 10, at x 120, and starting at y 71 as misses.